The repository classes in the data layer name their function-logger locals with single letters like `g`, and some lookup results `u`. Reading `g.Warning(...)` or `g.ReturnValue = ...` gives no hint that this is the logging scope. Other code in the project already uses `log`. The client repository, and its neighbouring repositories, should use descriptive local names so the code reads consistently. Behaviour must stay the same.

In the client repository, `Add` and `Remove` open a scope with `using var g = Logger.CreateFunctionLogger(...)`. `Remove` then calls `g.Verbose` and `g.Warning`, and both set `g.ReturnValue`. The name `g` says nothing about what it holds. The admin repository already calls the same kind of scope `log`, so the codebase is inconsistent. I rename `g` to `log` in both methods and change every use inside them. The logged text, the calls to `db.Clients.Add`, `Remove` and `SaveChanges`, and the order of operations all stay exactly as they are. Scope and disposal do not change, because `using var` still ends at the method's end.

The same single-letter pattern shows up in the passcode and connector repositories, and in the admin repository's `u` locals. I rename those in the same pass, to `adminGroup` and `account` where `u` held different entities, so that no file in this layer is left half-converted. One check is that no method already declares a local or field called `log` that the new name would shadow or clash with. The compiler will catch a clash, so a clean build is the main signal. No new test is needed. The existing repository tests should still pass unchanged, and if any of them assert on the logged return values, those values are untouched.